The block list screen should use the shared grid-selection command that the other list screens use, not a command number defined by the grid itself. It should stop relying on the old DefsGameCom reserve constant. Tapping a real blocked player must still work, and padding rows must stay inert.

Right now FUNC_CHILD_GRID in GVChildBlockList only reacts when the type is GVChildGridBlock.CMD_BLOCK_FRIEND. It skips any GVTPBlockBtn whose TARGET is at or below DefsGameCom.RESERVE_ID. CB_YN_BLOCK_Y has the same early return. The sibling screens (beginner invite support, the anecdote screens) are moving their handlers to the shared E_COMMAND_TYPE values and dropping DefsGameCom references, such as MAX_FRIEND becoming DefsLimit.PLAYER_FRIEND. So I'll switch this case to (int)E_COMMAND_TYPE.GRID_SELECT. I'll write the padding threshold as 10000, the same form the invite-support screen uses.

The comparison stays inclusive (<=), so a TARGET of exactly 10000 is still treated as padding. I need to check that GVChildGridBlock really posts GRID_SELECT when a row is tapped. If it doesn't, the case never fires and the block list silently stops responding. A test should cover three things. A tap on a real row (TARGET above 10000) reaches the confirmation. A padding row does nothing. CB_YN_BLOCK_Y returns without acting when TARGET is at or below 10000.